When a sliding element pushes an oil barrel off its spot, the barrel plays its fall animation and is marked for destruction. During the rest of the same simulation step, though, its spot can still be treated as having a floor or support height. That leaves the board state inconsistent with what the player sees. The fallen barrel should stop counting as floor right away.

In the slide branch of the level controller, when the obstacle at nextCoordinate is a PEOilBarrelElement, the code queues a standard move for the moving element and two render actions on the barrel: a fall animation and an instant downward move at obstacleOrder + 1. Then it calls MarkForDestruction(true). Marking only defers removal. Until the destruction is processed, the barrel probably still reports its old simulated floor, so later checks in the same pass may treat it as support or occupied ground. My fix is to zero the barrel's simulated floor before marking it, using a SetSimulatedFloor setter. I prefer that to removing the barrel immediately, because the queued render actions still need the element alive to play out.

I still need to check two things. SetSimulatedFloor needs to exist on the coordinate/element type, and floor lookups need to read that value rather than a cached or static one. Other paths that destroy barrels may need the same reset. A test should push a barrel off with a slide. It should then check that, in the same step, another element that checks that tile doesn't treat the barrel as floor, and that the fall animation still plays.